The navigation tests dismiss each room's instructions window with a plain click on it, so nothing checks that the click which closes the window stays there. In the real game a door can sit behind the window, and a click that closes the instructions and also falls through to that door would send the player straight to the next room. The tests should catch that. They should also reflect that the stickers room is left through its on-screen door buttons, not through doors in the scene. Other room tests that walk through doors have to keep passing.

Right now `Arrive` waits 2.1 seconds for the load and checks the level name. It then checks that the single label starts with the room's instruction text and calls `Game.Click("<instructions background>")`. That click probably lands in the middle of the window. The middle is unlikely to be over a door, so a click leaking through to the world behind would go unnoticed. The scene builders also put several rooms' doors where the window may not cover them, so even a well-aimed click would prove little. That needs a look in each scene, and I expect to move the door positions there so the window overlaps them.

I'll give `Arrive` the tag of the door the player would use next. If that door is live, I click at its screen point clamped into the window's rect. If it isn't live, I fall back to the window's top-left corner. I clamp to width - 1 and height - 1 so the click stays inside the window's edge. After the click, the instructions must be gone and `<loading>` must not be showing. Checking `<loading>` is the cheapest sign that no door opened: the menu path already asserts that `<loading>` appears right after an icon click. I chose the nearest point over a fixed offset because each room's door sits somewhere different relative to the window.

The stickers room is the awkward case. Its scene no longer builds world doors, so in the forward tour I click `<door right>` there instead of `Door("DoorPlus")`. `Arrive` into that room then finds no `DoorPlus` and takes the corner fallback. Calls coming from the menu pass `DoorMinus`, and the backward and wrap-around tests pass whichever door they travel through.

Moving the doors can break other tests that click them. The play-room test should gain a walk through DoorPlus and DoorMinus that ends on "Room\n2", to show the moved doors still work. The stickers room door test should first confirm that the food menu leaves the player in Room5Stickers before it uses `<door left>`. The bubble test should pick the bubble that actually popped, the one whose renderer is disabled, rather than assuming it is `bubbles[0]`.